When a covering agent is set to shoot, it ends up aiming from the wrong spot. The seeker's sight line should just clear the box corner nearest the agent. It should not cut into the obstacle or stand off on the wrong side. Shooting from cover should put the agent at that corner, outside the box.

The shooting path builds an aiming point and the seeker-to-point direction, `fromSeekerDir`. It takes `closestPoint` on the obstacle and pushes it by `awayDir * agent.agentRadius`. The comment says that push should go past the corner, so the line from the seeker only just clears the obstacle. The two branches of the condition have the signs the wrong way round. In each case the offset moves the point toward the wrong side of the corner. The sight line then goes into the box, or is pushed away from the corner the agent should hold, and the agent aims from a bad place.

The smallest fix is to swap the `+` and `-` between the two branches and leave the condition and `awayDir` as they are. Negating `awayDir` or inverting the condition would also work. But that would spread the change to code that other parts of the behaviour may depend on, which still needs a look. A test should run a shooting `BCBehaviorCover2D` agent against the box with the seeker for a good number of steps. It should check the agent never goes deeper than zero into the box and comes to rest close to the near corner.